When translating or exporting a file fails, for example because a folder already has the export file's name, the error is silently swallowed. Only the "Finished processing file" line is logged. Failures should be written to the file-processing log so users can see why an export did not appear.

TranslateAndExportFile chains three steps. Translation runs on a task, export runs in a continuation, and a final continuation writes "Finished processing file". The second continuation reads previous.Result, so a translation fault rethrows there as an AggregateException. An export fault faults that continuation too. The last continuation never looks at previous, so the exception is lost. The doc comment even says that faults are not observed.

I don't want to rethrow or let the returned task fault. The callers are async void handlers, so a faulted task there would probably crash the process or escape unhandled. Instead, the last continuation checks previous.IsFaulted, passes previous.Exception to _logFileProcessing.Error, and then still writes the finished line. The doc comment needs rewording to match. A test should swap _logFileProcessing for a collecting ILogFile and block the JSON export with a directory named run.json. It should then assert that exactly one error is logged and that its base exception is UnauthorizedAccessException.